Kill mode is only checked for losing. After the game's move to small HP values, nobody knows whether a well-upgraded player who kills the giant within the minute sees a success screen, and whether the kill-mode level rises and is saved. We want that win confirmed, so progress in kill mode is not silently lost.

The existing kill-mode test only covers a failed run. It shows the Fight screen and then a result with recordName Icon_tiaozhanshibai and levelInfo4 "1". Nothing proves that the winning branch works. That branch must show the success icon, raise the massacre level and persist it. The HP rework elsewhere, where hinders now take 1 HP and fights last longer, makes it worth checking that a strong player can still finish the giant's 2400 HP in 60 seconds. I expect this needs a look in the kill-mode end-of-round code, and probably a fix there.

For the test I seed PlayerPrefs with StarNum and every skill at level 8, so damage is high enough. I reuse BossTests.Fight(70) for the attacks, then wait and show. The sequence is built with Concat, so the file needs System.Linq. I look at the text after the last "[PassLevel]", because earlier screens could mislead. The test asserts three things: Icon_tiaozhanchenggong, levelInfo4 "2", and MassacreModelLevel 2 in the saved prefs. Checking only the screen would miss a level that is shown but never saved.